The scripted host can show, tap, type, press back, pause, wait and quit, but it has no way to scroll a draggable panel. Because of that, the idol call time page can only be saved with the hours its wheels already hold (22:00 to 08:00). A test cannot pick another start or end hour, and it cannot reach the refusal when start and end are the same. We want a script command that drags a named panel by a given x/y distance, the way a finger would. Then a test can change the hours, check the "Start and end time cannot be the same." refusal, and confirm the new hours are kept after a restart.

Commands today parses one word per line and sends it to Show, Tap, Type and the rest, running a few frames afterwards. Nothing in it moves a UIDraggablePanel, so the hour wheels on IdolCallTimeSettingPagePanel stay at the saved hours. The test ChosenCallersAreKeptAfterRestart can only assert that the time page saves and closes unchanged. To cover the refusal and a real change of hours, the script needs a "drag PATH DX DY" command. It belongs next to "type" in the switch, with both numbers parsed with CultureInfo.InvariantCulture so the decimal separator does not depend on the machine's locale.

What to drive is the real question. A real finger lands on a list item, and that item passes the drag on to the panel. That wiring is prefab data nobody wrote, the same problem the class comment already describes for buttons. So I put the finger on the panel itself: Find the path, take its UIDraggablePanel, and throw a HostException if there is none. I call Press(true), then MoveRelative in steps of at most DragStep (20) per frame with Engine.Step between them, then Press(false). I scale each step by panel.scale so that the panel moves only along the axes it allows. Moving in steps rather than in one jump lets the panel follow the finger frame by frame, so on release it probably settles and snaps the way it would for a real drag. A zero delta gives zero steps, which is just a press and a release.

The test should show the whole path. First, drag TimeList1 up by 2000 so the start becomes 08:00, the same hour as the end. Saving must then be refused with the message, and the page must stay open. After OK, drag TimeList2 down by 600 so the end becomes 05:00, and the page must close on save. After a restart, Time1 must read 08:00 and Time2 must read 05:00. I rename the test to reflect that hours are kept as well as callers.